The ObjectThrower landing test sets up its scene by creating the "thrown" object and then looking it up again by name with GameObject.Find before attaching the thrower. That lookup is indirect and fragile. The setup should attach components to the object it just created, so the test stays reliable and reads clearly.

In the "throw" scene registered by ObjectThrower_ThrowsAgainOnlyOnceAfterItLands, one chained expression creates "thrown" through Scenes.Go, gives it a box, adds a Rigidbody and sets isKinematic. Because the chain ends in a bool assignment, the GameObject reference is lost. The next statement calls GameObject.Find("thrown") to get it back for the ObjectThrower. That search is indirect. It depends on name uniqueness and on the object being active and findable at that moment, and it could pick a different object if names ever collide.

I'll keep the result of Scenes.Go(...).Box(0.5f) in a local variable, which assumes Box returns the GameObject. Then I'll add the kinematic Rigidbody and the ObjectThrower to that reference directly. The ground and floor setup stays the same. The behaviour the test checks is unchanged: the thrower should throw again only once after the object lands. No other test code should need changes.